Sorting teacher lists, and the teacher change log, by more than one column does not work. When a user picks several sort columns, only the last one chosen has any effect, and the earlier ones are thrown away. What should happen is that the first selected column is the primary sort, with each later column breaking ties within the one before it, in the order the user chose. This matters because people often sort by one field and then by a second, for example by last name and then first name, and today they get an ordering that ignores their primary choice.

Right now `GenerateSortedQuery` loops over `this.SortColumns` and, for every column, assigns `query = query.AsQueryable().OrderBy(...)` or `OrderByDescending(...)`. Each call to `OrderBy` starts a fresh primary ordering, so the last one in the loop wins and the earlier columns are dropped. `GenerateSortedLogQuery` has the same flaw on `TeacherLogDataSet`, including the special branch for `TeacherColumns.EditedOn` that sorts on `p.Log.ActionDate`. With one sort column everything is fine, and with none the comment says the query comes back unchanged. The breakage only shows up with two or more columns.

The fix is to use `OrderBy`/`OrderByDescending` for the first column only, and `ThenBy`/`ThenByDescending` for every later column. I track this with a local `first` flag that starts true and is set false at the end of each loop pass. That is the least intrusive option. I could restructure the loop to pull out the first element and keep an `IOrderedQueryable` variable, but that changes the method's shape and means duplicating the direction switch and the `EditedOn` special case. With the flag, every branch stays where it is. `query` is still typed `IQueryable<T>`, so for the later columns I cast it to `IOrderedQueryable<T>`. The cast always holds because it only runs after an `OrderBy*` call has already produced an ordered query in an earlier pass. Only columns with a direction branch are affected, and every branch assigns `query`, so no pass leaves it unordered.

Some edge cases. An empty `SortColumns` still returns the input untouched, because the flag never matters. A single column behaves exactly as it does now. The same column listed twice simply adds a redundant `ThenBy`. In the log method the flag has to be set after the outer switch, so it applies to both the descending and ascending paths and to both inner cases. I also assume `GetSortQuery` and `GetSortLogQuery` return expressions whose key types work with `ThenBy` the same way they do with `OrderBy`. That is probably true, since the overloads match. I don't expect callers to need changes, because the signatures and return types stay the same.

A test should sort a small in-memory set of `TeacherDataSet` rows by two columns where the primary column has duplicates. It should check that rows are grouped by the first column and that ties are ordered by the second, with mixed directions. A matching test for the log query should combine `EditedOn` with another column, putting `EditedOn` first in one case and second in another, so that both the `ActionDate` branch and the generic branch are covered as primary and as secondary sorts.